Comparing two split-tunneling settings throws when either side's whitelisted or blacklisted app list is null, because the comparison calls SequenceEqual on a null list. Equality checks should handle missing lists gracefully and not crash whoever is comparing settings.

The equality method for the split-tunneling DTO checks Mode and then calls splittunnel.WhitelistedApps.SequenceEqual(WhitelistedApps) and the same for BlacklistedApps. If the other object's list is null, the extension call throws ArgumentNullException. If only the argument list is null, it also throws. These lists can probably end up null after deserialization or when settings are partially filled, so comparing settings shouldn't depend on both being populated. The existing comment says the comparison is order-sensitive, and I want to keep that.

I'll add a small static helper that returns first == second when either list is null, so two nulls are equal and a null against a non-null list is not equal. Otherwise it falls back to SequenceEqual, which keeps the ordering rule unchanged. I'm not treating null as an empty list, because that would quietly merge two distinct states. Tests should cover both lists null, one null, equal non-null lists, and the same items in a different order (still unequal). The hash code may need a check for the same null cases.